The entry field control falls short in several places that the settings-driven panel needs. Setting NumericType does nothing, so a number field cannot take decimals. Tree items are ignored by drop-down and list fields. A link field has no value of its own. Keys and clicks typed into the inner editor never reach the field's own events, so a host cannot react to Enter. The panel's XML entry types are plain numbers with no names. Callers also want to add an item by its text alone, and to ask a finder field for a new record's code through ShowNewRecordPad.

Today NumericType is an auto-property that nothing reads. ApplyNumericRange decides the NumericUpDown's DecimalPlaces only from whether Kind is EntryKind.Decimal, so a Numeric field always shows whole numbers whatever type the caller asks for. I want a backing field that defaults to NumericType.Integer, so existing fields keep their current behaviour. The setter calls ApplyNumericRange, the same way NumericMinimum, NumericMaximum and DecimalPlaces already do. Any type other than Integer then counts as decimal and uses _decimals. ApplyNumericRange already returns early when the editor is not a NumericUpDown, so setting the type on a field of another kind is harmless.

TreeItems only fills a TreeView today. For a drop-down or list I could add a separate hierarchical mode, but the item list already has everything needed. I will flatten the nodes depth-first into _items, using each CrumbItem's Code as the key and its Title as the text, with three spaces of indent per level so the nesting stays readable. I keep the current Value across the refill by capturing it first and passing it to RefreshItems, the same pattern AddItem uses. A null array on these kinds leaves the existing items alone rather than clearing them. That matches the "null shows none" promise only loosely, but it stops an accidental reset. The recursion guards against a null SubItems.

A LinkLabel editor currently falls to the default branch, so Value is just its Text, which is also the caption. I will keep a separate link value that starts out empty. Reading Value returns it. Writing Value stores it and shows it, or shows LabelText when it is empty. LabelText in turn only updates the link's text while no link value is set, so renaming the caption does not wipe out a shown link.

Key and mouse input goes to the inner editor and never surfaces on the field itself. In the method that rebuilds the editor I will forward KeyDown, KeyUp, KeyPress, Click and DoubleClick to the field's own OnKeyDown and the like. The panel can then listen on each entry and raise its EnterKeyPressed. These handlers are attached each time the editor is recreated. The old editor is probably disposed there too, but I still need to confirm that nothing keeps it alive with its handlers.

The panel now maps entrytype numbers through EntryPack.xEnty, so the enum has to live here with the values it relies on: TEXT 0 through FINDER 9, including BLANK_SELECTBOX, DATE_RANGE and OPTION. ShowNewRecordPad passes the call to RecordFinder.ShowNewRecordPad. It throws InvalidOperationException on any other editor, because silently ignoring the call would hide a misconfigured field. An AddItem(text) overload uses the text as its own key, for simple lists.

Tests should check several things. A Numeric field with a non-Integer NumericType shows DecimalPlaces, and one left at Integer still shows zero. TreeItems on a drop-down yields indented, depth-first items and keeps the selected value. A link field's Value round-trips, and LabelText does not overwrite a set link. Enter pressed in the editor reaches the field's KeyDown. ShowNewRecordPad throws on a non-finder field.